From this item view model, the "get this item" shortcuts (build the structure, open the factory, open the gem shop) pass a flag about stacking panels. What the flag should say is whether the next panel opens as a modal over the current one. These calls should state that intent directly and keep the same true/false choice each passes today.

Right now this view model opens follow-on panels with the named argument addToStack. It passes true for BuildStructurePanelViewModel when the hinted structure isn't built yet, true for FactoryPanelViewModel when the owned resource structure can craft the hinted item, and false for IapProductPanelViewModel with the "gem" product type. The real question at each call is whether the new panel opens modally over this one. The ShowViewModel helper is probably moving to a modal parameter, so any caller still using the old name will stop compiling. I'll keep named arguments instead of going positional, because a bare boolean hides what it means.

Each call keeps its current value. The build and factory panels open modally. The gem shop stays non-modal, since it replaces the current panel rather than sitting over it. Other callers of ShowViewModel that use the old name still need a look. A presenter-level test should check that the build panel opens as a modal over this one and the gem shop does not.